Some local variable names in the gimmick manager mislead readers. In the pooling lookup, the key holds the prefab's instance ID but is named as if it were an item ID, and it uses PascalCase like a type or property. In the CSV gimmick-line parser, the lambda's result is called "obj" and the split pieces are called "play", and neither name says what it holds. A similar mismatch exists elsewhere in the UI code, where locals carry the m_ prefix used for fields. I want these locals renamed to say what they hold and to follow the usual casing, with no change in behaviour.

GetGimmick takes a prefab, calls GetInstanceID on it, and stores the result in a local named ItemID. That local is then the key for m_GimmickPool: to check whether a list exists, to create one, to fetch the pool list, and later to add the newly made gimmick. All of this happens only when the prefab's type is not BonusGimmick. The value is an instance ID, not an item ID, and PascalCase makes it look like a member. I am renaming it to instanceID at every use in the method. The keying, the BonusGimmick exclusion and the pool lookup stay exactly as they are.

In the parser, each comma-separated token becomes a GimmickStatus. If the token contains a colon past the first character, it is split into a type number and a GimmickReverse name. Otherwise it is parsed as a type, with GimmickReverse.N as the direction. The result local obj becomes status, and play becomes parts. I am keeping the IndexOf(':') > 0 check, the int.Parse and Enum.Parse calls and the existing mixed tab and space indentation as they are, so the change stays purely a renaming. Reformatting or tightening the parsing would mix behaviour risk into what should be a no-op.

Since these are only locals, no callers or serialized data depend on their names, and nothing outside these methods needs updating. The UI button setup has the same problem: locals prefixed m_ as though they were fields. I am fixing that in the same pass, renaming them to eventDelegate and eventDelegates. No new test is needed beyond confirming that the project compiles. If a parser test exists, it should still pass unchanged, for example that "3:R" and "3" yield the same type with the parsed and the default N direction.